The infinity mode screen's rank panel shows nothing meaningful today: when a player opens infinity mode, the client is never told where they stand against other players. The screen should receive the player's rank and floor, where players in the same world are ranked by the highest infinity floor they have ever finished. For example, a player who has reached floor 600002 while a rival has reached 600003 should see rank 2 with floor 600002. This matters because the ranking is a core part of the infinity mode experience.

The infinity mode screen tests already capture the duel switch, the deck initialization with its ticket count and deck name, and the ticket purchase popup. The listener has no handler for InfinityModeSceneUI.InitializeRank, though, so nothing checks the rank panel. The server side probably never sends that message, or sends it without a real ranking. Ranking is cross-user, so it needs several users to share state, and the current test helper User() always builds a lone UserState(7, "tester", 3) with no shared world.

I'll have the server compute the ranking from the world's users, ordered by the highest infinity floor each one has finished. That ordering probably comes from the "infinity" story progress value. I'll keep this ranking in Stage.ReadInfinityRanking and send it as InitializeRank when the screen opens. Reading it from the shared World, rather than from a stored leaderboard, keeps it consistent with progress as soon as a user finishes a floor. The helper User gets an optional World parameter. With null it still builds the user exactly as before, so existing tests stay unchanged. Otherwise it uses the UserState overload that takes a world.

Edge cases still need a look: users who have no infinity progress, ties on the same floor, and how the floor string maps to the integer floor field on MyRankData. The test creates a rival (id 8) in the world at "600003" and the tester at "600002". It opens the screen and pumps until Rank arrives, then asserts that MyRankData reports rank 2 and floor 600002. That pins down both the ordering, with the higher floor ranked first, and the fact that the floor reported is the user's own highest finished floor.